Saving a timetable's space constraints reports success even when it fails. The top-level routine runs every constraint-type writer and then returns true whatever they returned. Inside each writer, a failed database connection shows a message and the loop carries on, so the writer still returns true. When an exception occurs, the connection is left open. Callers need an honest result so they can tell the user the save did not complete. A failed write should stop, leave no open connection behind, and make the overall save report failure.

The top-level method calls each Set_Space_* writer in turn and stores each result in its own boResult_* local, then returns true unconditionally. So nothing a writer reports ever reaches the caller. Inside each writer the shape is the same. It loops over the constraints and checks the connection. On success it does its duplicate check and insert. Otherwise it calls ConnectionFailureSolution() and keeps looping. Any exception lands in a catch that calls WarningSolution and returns false, but it never closes m_sqlConnection.

That leaves three separate problems. A connection failure is effectively swallowed, because the loop goes on and the method's normal path returns true. An exception is reported as false, but the top level throws that value away. An exception thrown while the connection is open, for example from a reader or command mid-row, skips whatever disconnect the success path does. The shared connection then stays open for the next writer.

The fix is in three parts. First, return false right after ConnectionFailureSolution(), so a failed connection ends that writer. Second, close m_sqlConnection in each catch before warning. Third, make the top level return the conjunction of all the boResult_* locals. Every writer is still called into its own local before that expression is evaluated, so the && short-circuit cannot skip any writer. Each constraint type is still attempted even if an earlier one failed, and only the reported outcome changes. I considered a finally block or a using around the connection, but the success path already manages disconnecting, and sibling files follow the same catch pattern. Putting the close in the catch keeps all these writers uniform and easy to compare. One sibling method calls DisconnectDatabase() only on its success path, and its catch only warns. I'll keep these writers on m_sqlConnection.Close() to match the rest of the constraint writers.

Edge cases need a look. If the exception happens before the connection ever opened, Close() on a closed SqlConnection should be harmless, but I should confirm that m_sqlConnection can never be null at that point. Otherwise the catch itself would throw. I also need to check what ConnectionFailureSolution() leaves behind. If the connect attempt fails, probably nothing is open, so returning straight away should not leak. Returning mid-loop means rows written earlier in that writer stay in the database. Callers need to understand that false means "incomplete", not "nothing was written".

The same pattern exists in the time-constraint writers, in the generic Set_Constraints helper, and in other database files. Those need the same two edits so the behaviour is consistent. The helper's summary currently says a failed connection is reported and the loop goes on, so it must be reworded to say a failed connection now gives false. An inline comment elsewhere describes the old "loop continues, returns true" behaviour and has to change too. The callers of the top-level save method also need checking. They may have treated true as a given and never handled false, and they should now surface the failure.

A test should pin down four things. A connection failure on any row makes that writer return false and stops further inserts for that type. An exception makes the writer return false and leaves m_sqlConnection closed. The top-level method returns false when any single writer fails, yet every writer is still invoked. When nothing goes wrong, the result remains true.